Several identifiers in the game scripts are misspelled or unclear, such as a local named subMachi3 and a coroutine named AcivateFlametrower in the shooting code. Similar typos appear in other scripts, like enablee, buddy, GetvaliPosition and inervalHP. The names should be corrected so the code reads clearly and is easier to search and maintain. Gameplay behaviour must stay exactly the same.

In Shoot, the branch that fires backwards takes a bullet from the pool, places it at subSpawnpos2, activates it, sets its damage from the current weapon upgrade, clears its velocity, and pushes it along the player's flattened forward vector rotated 180 degrees. The variable holding that bullet is called subMachi3, and the flamethrower coroutine is spelled AcivateFlametrower. Both names are typos, and they make the code harder to read and search. The fix is a pure rename to subMachine3 and ActivateFlametrower, with no logic touched. I'm renaming across the codebase rather than adding aliases, because leaving old misspelled names around would keep the confusion alive.

The risky part is the coroutine. If anything starts it with StartCoroutine and a string name, a missed string compiles fine but silently does nothing. So I need to search for every reference to the old name, string literals included. The same goes for the public GetvaliPosition and LoadingScreen.Enable's parameter: callers of the former must be updated, and I should probably check for SendMessage or inspector-wired usages. A check should confirm that the rear shot still spawns and moves, that the flamethrower still plays its particles and audio, and that grenade aiming still works.